When I change my name or avatar on the profile page reached through the feature button's settings, the main screen's option button and the drawer keep the old name and face after I back out. They should show what was saved, like the title bar does. Separately, when the remote gift switch is on, the first start should offer the top-up unless the first-pay gift can be received.

Today UpdateHeroInfo refreshes the title bar and sets the option button's label and image from GameSettings.heroName and avatarIndex. It never touches the drawer's name input or avatar sprite. It also runs only as a delegate from the drawer, because the feature button opens SettingController with a null callback. Edits made on the settings' profile page therefore never reach the main screen. The simplest fix is to pass UpdateHeroInfo as the settings' close callback rather than adding a second refresh path. I also want UpdateHeroInfo to write the saved name into mDrawerAvatar.userNameInput and "Avatar_" plus the index into its spriteAvatar. When the drawer itself triggers the refresh, its input is overwritten with the saved value, which may differ from what was typed once the name is stripped to eight characters. That is what I want.

Next to the existing guide check at start, I call primaryView.CheckNeedShowGiftWhenFirstStart so the top-up can open on the first start. The test drives the profile through ButtonFeature and BtnPersonal and backs out twice. It then asserts that ButtonOption's label and InputName hold the new name.